The stamina calculator's window (titled "パズドラスタミナ計算機") is meant to have a fixed size, but the setting that should lock it is misspelled as "forse". The window should not be resizable, so the fixed 250 by 400 layout keeps its look.

At startup the program sets the GraphicsWindow title, a blue background, the resize flag, a width of 250 and a height of 400. The resize flag, CanResize, is given the string "forse", a typo for "false". Small Basic primitives probably treat any text other than "false" as true in a boolean context, or at least do not read "forse" as false. So the window most likely stays resizable, which goes against the fixed layout the explicit width and height suggest.

The fix is to set CanResize to "false" and keep the same Primitive string cast the other assignments use. There is no reason to change the order of the setup. Setting the flag before the size is set should be fine, but I still need to check that it takes effect at that point. Nothing else needs to change. A manual check is enough: launch the program and confirm the window cannot be resized.